In the ship collision helper, the overlap amount that the collision check returns is called a "tightening coefficient", in both the code and the doc comment. It is a plain penetration depth, so the name misleads anyone resolving ship overlaps. It should be named for what it is.

Once a collision is found, the helper computes separationBound minus distance. The comment beside it says this is always positive there, for example 14 for radii 17 and 17 with spines 20 apart. That value goes into ShipCollisionResult with the direction components. Calling it tighteningCoefficient suggests a scale factor. It is really the distance by which the ships overlap and must be pushed apart along the returned normal. I'll rename the local to penetration and change the summary wording to match, so the comment and the code agree. The arithmetic and the constructor arguments stay as they are.

I'm doing a narrow rename rather than reworking the result type. This fits the other naming clean-ups in the project, such as turnAmount and quarterShipWidth. I still need to check whether ShipCollisionResult or its callers use the old term in a property or parameter name, and rename those the same way if so. Since behaviour does not change, a test only needs to pin the value, for example that radii 17 and 17 at distance 20 still give 14.